Setting PathStart on a keyframe animation that has no keyframes fails with a null dereference. The getter already treats the empty case gracefully by reading 0. Assigning a start time to an animation without frames should instead quietly do nothing, so preview code can set it without checking first.

The PathStart getter guards the empty case with StartFrame?.FrameTime ?? 0, but the setter reads StartFrame into a local and immediately compares start.FrameTime against value. When there are no keyframes StartFrame is null, so that comparison throws. The existing comment even says the setter has no guard and needs at least one frame, which is exactly the gap. Since the property is preview-only and not persisted, there is nothing meaningful to shift when no frame exists.

The simplest fix is to fold a null check into the existing early return, alongside the equal-value no-op. That keeps the same behaviour as setting the current start: no changing event, no frames touched. I prefer this over throwing a clearer exception, because the getter already treats emptiness as normal. The comment on the getter needs to say the setter now does nothing without a frame. A test should set PathStart on an empty animation and expect no exception and no changing event. It should also check that a populated animation still shifts every frame by the offset, keeping the duration fixed.